The pooled-list setup methods in the preset selection panels, PresetSelectPanel.SetPresetList and PresetSkillSelectPanel.SetSkills, use opaque local names like num and num2. A reader has to work out that one is the difference between the requested count and the pool size, and the other is the position in the pool. This makes the grow-or-hide logic harder to review and easy to misread, especially the sign checks. I want these locals renamed to say what they mean, with no change in behaviour, in line with the similar cleanup going on elsewhere in the UI code.

Both methods follow the same pooling pattern. In SetPresetList, num is elements.Length minus barList.Count. If it is positive, that many PresetSelectBar instances are made from barPrefab, parented under barRoot and added to barList. If it is negative, bars from elements.Length up to barList.Count are deactivated. A second counter, num2, starts at 0 and indexes barList while k walks elements. Each bar is activated and given its element and preset, and isSelect is set false. SetSkills does the same with iconList, iconPrefab and iconRoot over a List<SkillItemElement>.

Nothing is broken. The trouble is only how the code reads. A name like num gives no hint that its sign decides between growing the pool and trimming it, and num2 looks like a second count rather than a slot index. I'll call the difference barShortfall and iconShortfall, since a positive value is exactly the number of missing bars or icons. The cursors become barIndex and iconIndex. A negative shortfall reads a little oddly, but the if (shortfall < 0) branch makes the surplus meaning plain enough. I'd rather keep one variable than split it into two, because that would change the code's shape.

I could also fold the separate index into k, since it always equals k. That would be a real logic edit, though, even if a trivial one. The same goes for moving the hoisted presetChangeSkillIconBar2 and element declarations in SetSkills into the loop. This pass is meant to be purely about names, so it should stay mechanical and easy to check. Only the renames go in, and every use of the old names is updated: the loop bound, both sign checks, the indexer and the increment. Nothing else shifts. That covers the barRoot.repositionNow call that follows the loop, and in SetSkills the iconRoot.repositionNow and iconDragPanel.ResetPosition calls as well.

The edge cases stay exactly as they are. When counts are equal, neither branch runs. In SetPresetList, presets[k] is still read for every k below elements.Length, so a presets array shorter than elements would still throw as before. I'm not touching that here. These are locals, so nothing outside the method can refer to them and no other code needs updating. The matching renames in the other UI files follow the same one-for-one approach.

A test, where the UI setup allows it, should pin down pool behaviour. First grow from an empty pool and check the active count and the assigned elements. Then shrink and check that surplus bars are inactive. Then call again with the same count and check that no new instances appear. The results must match before and after the rename.